The promotion session and context expose fields with meaningless names such as gqm, gqy and grc. Anyone reading the promotion code has to trace each use to learn what it holds. These members should carry descriptive names so the promotion logic reads clearly and is safer to change.

In PromotionRuleProcessor, the session keeps a dictionary called gqm. It maps a product id to the single discounted OrderDraft for that product. The processor checks whether gqm holds the id and reuses that draft if so. Otherwise it builds a draft with the rule id as reference and terms id and the base price as discount, adds it to gqm and merges it into Entries. The comment already has to explain what gqm means, which shows the name itself says nothing. I'll rename it SecondItemDrafts. Along the same lines, the context's gqy becomes ExchangePoints and grc becomes Processed. Each name says what the member holds.

This is a pure rename, so behaviour must not change. The ContainsKey check, the indexer read and the Add stay as they are, with only the member name different. Every reference across the project has to move at once, including the other pipeline and calculator files, or the build breaks. I still need to check for any reflection or serialization that depends on the old names. Existing promotion tests should pass unchanged. A useful test would pin down that two matches for the same product id produce one merged draft.